The custom views under CymeVel.Views.Elements have inconsistent and misleading naming. The vertical categories view exposes a bindable property spelled "ChoosenCategory", a misspelling that callers and XAML bindings have to copy. Several property-changed callbacks name their parameters oldMaximumValue and newMaximumValue even though they have nothing to do with a maximum. The course category view's callback is named after an items source it doesn't have. The names should read correctly and match the properties they belong to, so the code is easier to follow and maintain. Behaviour must not change.

In CategoriesCoursesVerticalView the bindable property is registered as "ChoosenCategory". Its static handler ChoosenCategoryPropertyChanged casts the bindable to the view and calls OnChoosenCategoryChanged. That method walks the children of Stack, treats each one as a CourseCategoryView, and matches viewItem.Name against the current value. I'm fixing the spelling to ChosenCategory everywhere in this file: the BindableProperty field, the registered name string, the CLR property, the virtual hook and the static callback. The logic stays the same. I'm keeping the string literal instead of switching to nameof. That would be a separate stylistic change, and the literal just has to match the new property name exactly.

Because the registered name changes, any binding to ChoosenCategory, whether in XAML or through code that references the property field, will stop resolving. Anything that overrides OnChoosenCategoryChanged will break too. I'll search the project for "Choosen" and update the pages and view models that bind to it. A XAML binding to the old name would probably fail quietly at runtime rather than at compile time, so this check matters.

The same cleanup goes into the sibling views. In CourseCategoryView the callbacks become CoursesPropertyChanged and OnCoursesChanged, matching the Courses property. The oldMaximumValue and newMaximumValue parameters in the checkbox, radio group and header views become oldValue and newValue. These are pure renames. A useful test sets ChosenCategory on a populated view and checks that the matching category expands, and also checks that a page binding to ChosenCategory still drives it.